The proposal flow test only checks that a proposal.md file exists on disk under the workspace's openspec changes folder once the session reaches Reviewing. That proves nothing about what clients see. The test should confirm that the reviewing session lists proposal.md among its OpenSpec files and that the workspace service returns the expected proposal content, so the end-to-end client path is covered.

Right now the test waits for "Reviewing" and then calls File.Exists on folder/openspec/changes/add-greeting/proposal.md. That only shows some file got written. It does not show that the session reports it to callers, and it does not check what the file says. A regression where the file is written but left out of the session's OpenSpecFiles listing, or where the read endpoint returns the wrong text, would still pass.

I'll keep the session returned by WaitForStatusAsync and use Assert.Single on reviewed.OpenSpecFiles.Files to find the single entry whose FileName is "proposal.md". Then I'll call GetSessionOpenSpecFile on the SessionWorkspaceService through host.CallAsync, passing that entry's RelativePath instead of a hard-coded path, and read Result.Content. One tuple assertion pins both listed.Exists as true and the content as "## Why\nUsers are not greeted.\n". That text is probably what the fake proposal generator in this fixture produces, so it needs a look to confirm the exact newlines. The workspace service sits on a different gRPC service than the local CallAsync helper targets, which is why I use the fully qualified method name. The later execute and archive steps stay the same.